The watchlists tab has no end-to-end check that a signed-in user sees their watchlists, their markets and live prices, and it probably cannot even be built from the container yet. Opening the tab should list the user's watchlists, select the last used or first one, and show its markets with prices that keep updating as the backend streams them.

The existing watchlist tests sign in against a fake backend and cover trade actions from a watchlist row, such as the CFD trade action and a cash equity user's quick trade. Nothing resolves WatchlistsCollectionViewModel itself and walks through initialisation, selection and pricing. I suspect resolving it fails because something in its graph asks for IMarketTradeAction, which the markets module never registers. MarketNavigateToTradeAction already backs IMarketNavigateToTradeAction there, so I'll map IMarketTradeAction to that same class in MarketsModuleStartup rather than write a separate implementation. It's worth checking that nothing else expects a different trade action behind that interface.

The test should resolve the tab from the signed-in app, call Initialize and then SelectLastUsedOrFirstWatchlist. It should then pin down several things: the watchlist names "FX" and "Indices" in that order, FX as the selected item, and market ids 400, 401 and 402. The first row should be a WatchlistMarketPO. For pricing, I'll take the WaitForSubscription handle before calling Subscribe, so no update is missed. I'll do that twice, once for the first price and once for a streamed move, and each wait is bounded by Wait. After that, BuyLabelFormattedText must be non-null.